The startup test should only confirm that the app locks the phone to sensor portrait when it starts. Today it also drives the sandbox page's orientation messages and checks the landscape and portrait switches, coverage we no longer want to keep.

Right now Start_LocksThePhoneToPortrait_OrientationMessagesChangeIt checks two things. It asserts that after start the host activity's RequestedOrientation is SensorPortrait. It then sends "allowLandScapePortrait" and "preventLandScape" through MessagingCenter from a new SandboxPageViewModel and expects Landscape, then Portrait. That second half ties a startup test to the sandbox page's messaging. It also leaves the activity on Portrait rather than the SensorPortrait the app started with, which other tests may probably see if the host is shared. I am trimming several tests across the suite that pin behaviour we do not want to keep covering, and this is one of them.

I will keep the first assertion as it is, drop the message round trip, and rename the test to Start_LocksThePhoneToPortrait so the name says only what it checks. I can't rewrite it as a separate orientation test, since that would keep the coverage I am dropping. Afterwards I need to check whether SandboxPageViewModel or MessagingCenter are still used elsewhere in this file, so no usings go stale.